When the shared document request fails, the error dialog pops up from inside the background request while the progress window is still open. It can end up behind the progress window or tangled with it. Request failures should be reported only after the progress window has closed, the same way the waybill and metroMars importers do.

Right now the request runs inside a delegate under the `MessageProgress` using block. Its catch calls `MessageError.ShowDialog` with `ErrorSeverity.Error` directly, so the modal error shows while the progress dialog is still alive and still pulsing. The comment in that catch notes that `errorCode` and `text` stay null. So after the block, the empty-reply handling also runs. I'm leaving that behaviour alone. I'll record the exception in a local `requestException` and show the same dialog, with the same message and severity, only after the using block has disposed the progress window. I could instead close the progress from inside the catch, but that would split ownership of the window. Deferring the error also matches the other importers I'm changing the same way.

Edge cases: if several exceptions could occur, only the last captured one is reported, which seems fine for a single request. The order matters. The error dialog has to come before the `errorCode` check, so the user sees the failure before any follow-up message. A test should force the request to throw and check that the progress is disposed before the error dialog appears, and that the empty-reply path still follows.